Opening the forum through SSO breaks for users whose username, email or first name contains characters such as "+", "&", spaces or accents. The values get mangled in the query string, and any failure is silently swallowed. The forum should open correctly for these users, and when it fails they should see what went wrong.

Right now the forum URL is built by interpolating `Config.Username`, `customer.email` and `customer.first_name` straight into the query string of the board page. An email like "a+b@x" has its plus read as a space on the server side. A name with "&" or "=" splits into extra parameters. Spaces or non-ASCII letters may not survive at all. I'll escape each of those three user-supplied values with `WebUtility.UrlEncode`, which needs `System.Net` imported. `customer.id` and the hash token are probably safe as they are, though the token's alphabet still needs a look. The SSO logout URL builds `app_username` the same way, so it needs the same encoding.

The `catch (Exception) { }` hides every failure, including a null `currentUser`. I'll show the exception message in an alert through `Application.Current.MainPage.DisplayAlert` instead of doing nothing. A test should check that an email with "+" and a name with "&" or a space come through encoded in the generated URL.